Order product lines have no table of their own for keeping records against them, in either the Standard or the Advanced (full) edition of the schema. Tracking these records per order line is needed in both editions, so a fresh database from either one should get this table. The edition descriptions should also show the new table counts.

SchemaMigration builds each edition's schema through a chain of Create.TableFor calls. The Standard edition lists OrderProduct and OrderProductAttributeValue and then goes on to Purchase. The Advanced edition's summary says it is Standard's tables plus 22 extras. Its own section creates OrderProductBom and then ProductionType. Neither edition creates a table for order product records. The OrderProductRecord entity itself probably lives in another file and still needs a look to confirm its mapping. I am adding its TableFor call to both editions: in Standard right after OrderProductAttributeValue, and in Advanced right after OrderProductBom. I am not putting it among the Advanced-only production tables, because Standard users need it too.

The table belongs to the shared order set, so the extra count of 22 does not change. Standard goes from 87 to 88 tables and Advanced from 109 to 110, and both XML summaries need those new numbers. The statement about keeping 25 of the basic edition's 26 tables stays as it is. Because this is an AutoReversingMigration, the down path drops the table without extra work. The creation order matters if OrderProductRecord has a foreign key to OrderProduct, and placing it after OrderProduct handles that. A test should apply each edition to an empty database, check that the table exists, and check that the table totals are 88 and 110.